Several play-mode tests are weaker or messier than they should be. The For Parents click check matches only a stray fragment of the analytics log, so it would still pass with the wrong page context. The name-entry flow never checks that the text editor closes afterwards. The character-design test builds tap gestures by hand instead of using the play harness's own tap command like the other steps do.

Right now the For Parents assertion looks for "<Clicks, Privacy_Policy>}" in the log. That is an odd fragment: it carries the closing brace but not the opening part, so it says nothing about which page fired the event. I want the full entry, "{Cover_Page : <Clicks, Privacy_Policy>}", so the test also pins down that the click is attributed to the cover page. After EnterName sets "Lily", the test checks only gameData.curCharacterName. A TextEditView left open would quietly carry over into the NextButton step. So right after the name check I add Assert.Empty over Object.FindObjectsOfType<TextEditView>(), which asserts that the editor is gone before the scene moves on.

The character-design test pulls TapGestureSignal out of the container and dispatches TapGesture objects with hand-built Vector2 positions. That skips whatever path the harness's "tap x y" command goes through, and it reads differently from the rest of the file, which drives everything through play.Do. I'll switch to "tap 632 360", then "tap 640 360" and "tap 648 360". The tap variable goes away. The role assertions keep their places: Ada stays the role after the first tap, and it becomes Bella after the next two, with the Kelly tap ignored. I still need to confirm that the harness's tap command feeds the same signal, so that the ordering and coordinates behave the same as the direct dispatch did.